When a request fails partway and the retry policy kicks in, the retry never reaches the server. HttpClient refuses to send a request message that has already been sent, so every retry fails with that error instead of trying again. Retries should resend the same call, with the same method, URL and body, so a transient failure can recover. Two related failures also need to stop. Clearing the cached images throws when the image folder does not exist yet. The timeout handler throws when the Polly context has no items.

The send path builds one `HttpRequestMessage` before the policy runs and hands that same instance to `httpClient.SendAsync` inside `Policy.WrapAsync(myRetryPolicy, timeout).ExecuteAsync`. The first try consumes it. Any later try gets rejected by HttpClient as an already-sent message, so the retry policy, which the comments put at up to 5 tries, does nothing useful. The existing comment even says so.

I'll build a fresh message inside the delegate on each try, through a small helper that takes the url, method, form pairs and data object. The helper leaves content off for GET. It uses `FormUrlEncodedContent` for the pairs and JSON `StringContent` through `_jsonConverter` for the data, and the data wins if both are given. That must match how the outer request's content is built today, which I still need to check so the body doesn't change. Cloning the old message isn't reliable because its content stream may already be read. Building from the original inputs is simpler. The bearer token sits on `DefaultRequestHeaders`, so each new message still carries it. I dispose each attempt's message after `SendAsync` returns. With the default completion option the response body is already read by then, so that is probably fine. The outer `request` is still built. I need to check whether anything else still reads it, or whether it can go later.

`RemoveImages` calls `Directory.GetFiles` on the `imageCross` folder under MyDocuments. That throws when the folder is missing, for example on first run. An early return when `Directory.Exists` is false fixes it, and the comment needs updating to match.

`ManageTimeoutException` calls `context?.First()`, which throws when the context is empty. I'll switch to `FirstOrDefault()`, so an empty context gives the default pair with null key and value. I'll update the summary to say so. The logging in the continuation then has to cope with those nulls.

Tests should check four things. A send that fails once and then succeeds reaches the handler twice, with the same method, URI and body both times. A POST with JSON data sends JSON on the retry. `RemoveImages` returns quietly when the folder is absent. A timeout with an empty context does not throw.